The routes report no longer builds against the updated shared reporting libraries. The action types it switches on and the helper that maps a device id for privileged users now go by different names, and the old ones are gone. The leg-by-leg logic should compile and behave as before. The routes report also needs the same entry point the other report projects are getting: one call that takes the builder's XML file and the reports engine version and returns a filled, translated report. That way every report is loaded the same way.

Today the routes builder walks each device's action list and switches on ActionBase.etActionType values named READ_DRIVER, ENTER_GEO, START, TRIP and STOP. When the user holds privilege 137438953472L, it swaps the device HID for a mapped one through ReportHelper.GetHIDforMVR. It does that swap in two places: once before the loop and again when a TRIP starts a new leg. The shared types have moved on. The enum members are now ADriverChange, AEnterGeo, ABegin, ATimeChange and AEnd, and the HID mapping is GetHIDforSOLVEREN. Other report projects are already being switched to these names, for example from KeyOn and Driver to ABegin and ADriverChange, and from GetHIDforMVR to GetHIDforSOLVEREN under the same privilege bit. This file has to follow them or it will not compile.

The mapping is one-to-one and I take it from the numeric comments beside each case. READ_DRIVER (== 4) becomes ADriverChange, ENTER_GEO (== 5) becomes AEnterGeo, START (== 1) becomes ABegin, TRIP (== 9) becomes ATimeChange, and STOP (== 2) becomes AEnd. I keep those comments because they are the evidence that only the names changed and not the values or the meaning. I should still confirm the numbers against the new enum definition before trusting them. This is most important for ATimeChange, whose name does not obviously read as "trip". If 9 now means something else, the totals written before each leg would land in the wrong places. I am not changing any case bodies apart from the HID helper call in the TRIP case. Kilometre reset on a driver change, the region queue, the time-period totals and the final write on STOP all stay as they are. Both HID call sites switch to the new helper, so every leg keeps showing the same kind of id as the header.

Alongside this, every report project is gaining a static loader on its CommonMethods. The loader builds a DataSet, reads the builder's XML file into it, hands it to the report with SetDataSource, runs ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE and the engine version, and returns the report. The routes report needs the same method so callers can treat all reports alike. Another option would be to keep loading logic in each caller, but that is the duplication this round is removing. So I add the loader here with the same signature. It needs a using for STReportIntrfc, which is probably where ReportHelper lives for this project.

Two details need care. First, here I set dsReport.Locale from GetDefaultCultureInfo, the same way several sibling loaders do. The XML holds dot-separated numbers and dates, and the data set should read them with the same culture the builder used to write them. A couple of sibling loaders skip that step, and I am not copying the omission. Second, the loader creates a plain ReportClass rather than a typed routes report class, as one sibling does. I need to check whether this project has a typed report. I also need to check whether a bare ReportClass gets its layout from somewhere before SetDataSource. If it does not, the returned report would be empty.

Elsewhere, the call sites in this project that currently load the report by hand should probably move to the new method. Any other references to the old enum names or to GetHIDforMVR in the project need the same rename. A comment in the TRIP case still says "from START (or the last TRIP)". That wording should be updated to the new names so it does not mislead.

A test should feed an action sequence through the builder and pin down the legs. The sequence should be a begin, a driver change, entering and leaving regions, a time change and an end. The test should check that kilometres reset on the driver change, that route text accumulates per leg, that a total precedes each leg it closes, and that the final total is written at the end. It should also check that with the privilege bit set, every device element carries the mapped HID. For the loader, a small XML file with dotted decimals should round-trip into the data set without locale errors.